When the MQTT connector publishes set-point writes for a room (such as "grs/room1/temp/set" and "grs/room1/consigne"), they should be sent with QoS "at least once", not fire-and-forget. Otherwise a write can be dropped silently on a flaky link. The behaviour should be pinned by a test.

The existing connector test waits until exactly two messages under "grs/room1/" reach the embedded broker. It then checks only their topics and UTF-8 payloads, in order. Nothing checks the delivery guarantee. The publish path probably builds application messages without setting a QoS, and MQTTnet then defaults to at-most-once. A temperature write lost on the wire would go unnoticed. The fix belongs in the connector's outgoing message construction, so every command it publishes asks for AtLeastOnce. I would rather not handle this per topic, which would leave some paths at the default.

For the test, I add a MQTTnet.Protocol import and assert over every captured message that QualityOfServiceLevel is AtLeastOnce. This covers everything in _received, not only the room1 messages, so any other publish the connector makes in this scenario also has to comply. That is intended. With AtLeastOnce a broker could redeliver, but the count-based wait already expects exactly two messages, so duplicates would show up as a failure.